In list views where rows are recycled, a cell can show the wrong image. A slow download for a URL the cell has since moved away from still lands in it. Also, after a view is torn down it keeps a dangling reference to its recycled bitmap, and a later SetBitmap can still set up the zoom attacher. Images should match the current URL, and disposed views should stay inert.

When the async loader finishes, it posts to the UI thread through RunOnUiThread. There it only checks `item.View.IsDisposed` before applying the bitmap. With view recycling, the same view may have been given a new ImageUrl in the meantime, so the stale result overwrites the correct one. I add a comparison of `item.View.ImageUrl` against `item.Url`, and skip the bitmap if they differ. That is cheaper and simpler than cancelling in-flight requests, which the loader probably has no clean hook for. I should check that ImageUrl is assigned before the load is queued, or the check will reject every image.

In teardown, `mBitmap.Recycle()` runs but the field keeps pointing at the recycled bitmap. Clearing it to null stops later code from touching a recycled bitmap. In SetBitmap, the attacher block runs whenever ShouldAttach is true, even on a disposed view. Adding `!IsDisposed` avoids creating a new attacher after cleanup, and I update the doc comment to match. A test should pin down that a late response for an old URL leaves the newer image in place.